The timer chest tests call the popups' OnButtonClick handler directly. This bypasses the popup's actual button, so a prefab whose button is missing or not wired to the handler would still pass. The tests should collect and open the small and big timer chests by clicking the button on the popup, the way a player does. That way the tests also exercise the inspector wiring, not just the handler code.

Today TimerChestTests invokes popup.OnButtonClick() on TimerChestConfirmPopup and on BigTimerChestCollectPopup. That checks the handler's logic: the flying reward, the sound, the gift:openBigTimerChest request and whether onChestOpen fires. It says nothing about whether a click ever reaches the handler. The prefabs are now registered by the host with a child part named "Button" whose UIButton onClick calls "OnButtonClick", so the click can go through the real path.

I'll add a small static Tap(Popup) helper. It finds the "Button" child, gets its UIButton and calls Click(). I'll use it in the three places that call the handler today. One helper keeps the child name in a single spot. Reaching into each popup's fields doesn't work, because the button isn't exposed as a field. The assertions stay as they are: the small chest closes all popups and shows "x3", the big chest opens and sends the request, and the failing case keeps the same popup as the only open one and leaves opened false. If the button child or its delegate is missing, the tests should now fail, which is exactly the wiring I want pinned down.